The two virtual transfer hooks in the represcribe engine, TransferGeneralProdRegs and TransferProgramProdRegs, return tuples with unnamed elements. Callers and overriding classes can only reach the merged units and the transfer logs as Item1 and Item2. That is hard to read, and it is easy to swap the two by mistake. Their documented return tuples should carry meaningful element names for the merged ProdRegsUnit collection and the TransferLog collection. Existing behaviour must not change: the same values come back from the same delegated helpers.

Both methods are protected virtual. Each returns a tuple of IEnumerable<ProdRegsUnit> and IEnumerable<TransferLog>. They delegate straight to TransferGeneralFromRetainList or TransferProgramFromRetainList. The XML docs already describe the tuple as "the merged ProgramProdRegs collection" plus the logs, but the signature says nothing, so consumers fall back to Item1 and Item2. I'll name the elements ProdRegsUnit and Logs. Element names are compile-time metadata only, so what is returned at runtime stays the same.

The element name ProdRegsUnit is the same as the type name. That compiles, since a tuple element name is not a type reference, but it reads a little oddly. I'll keep it so it lines up with the element type. Positional deconstruction and Item1/Item2 access still work, so existing callers keep compiling. One caveat: the compiler rejects an override that declares the return tuple with different element names than the base. Overrides in derived engines may need their signatures aligned, and I still need to check where they are.

The delegated helpers probably return unnamed or differently named tuples. A tuple conversion handles the return without any change to the body. Other files in the same area are also getting call-site touch-ups, such as wrapping single arguments in arrays and reading .HIProdRegs off a result later. Those suggest overload or signature adjustments nearby, but they are separate from this. A test only needs to pin down that both hooks still return the helper results unchanged. Naming itself needs no runtime test beyond the build.